The field-template number-format handler, like its sibling map-member property handlers, implements the shared base contract under its own method names and its own edit-state guard for deletion. The handlers should expose one uniform contract so the framework can treat them all alike.

The class overrides CanApply to say whether it can act on a connected IDisplayTable, and Restore to put the previous formats back. CanDelete first calls LayerEditStateGuard.ewtt(this), a helper whose name is unclear. Sibling handlers do the same jobs under other names: CanRestore, Validate, CanEdit, CanCopy and RestoreOriginalOrder, guarded by IsEditable, HasStoredState or IsEnabled. The base type is being reshaped around one applicability override and one RestorePreviousState hook, so this class has to follow. Otherwise its overrides no longer match anything, and the build fails.

For deletion I use the base's own IsInstant flag rather than a per-class guard call. Deletion is then refused when the handler is instant. Probably only non-instant changes keep state that is worth removing, but the exact meaning of IsInstant needs a look in the base type. Every subclass has to be renamed in the same step. Where a subclass calls base.Restore or base.CanApply, the call must be renamed too. Tests should check three things. CanDelete is false when IsInstant is set and true for a connected IDisplayTable otherwise. The renamed applicability check accepts the same members as CanSelect. RestorePreviousState still returns early for anything that is not an IDisplayTable.